The comment above the description assignments in the A4 receipt report names chkShowDescription as the control that governs rtbDescription's visibility. That control name is outdated. Anyone tracing how the printed description is shown or hidden gets sent to the wrong control. The comment should name the control that actually governs it.

The report code copies the invoice's _remarkTextBox value into both txtDescription and rtbDescription. A comment between those two assignments explains that only rtbDescription's visibility follows a checkbox further down. It calls that checkbox chkShowDescription. The option the visibility logic probably reads now is _chkPrintDescription, so the comment points at a name a maintainer will not find where it claims. I still need to confirm the visibility code below uses _chkPrintDescription.

This is a documentation-only correction. I am replacing the stale name in the comment and not touching the assignments or the visibility logic. The behaviour stays the same: both text controls still receive the same description, and only rtbDescription is toggled. There is nothing for a test to pin down beyond the existing behaviour. I should also search for other comments that still mention chkShowDescription and fix them the same way.